The ToString override of this data item throws whenever the underlying base string is shorter than 16 characters, because it always tries to take a 16-character tail. Short values should format without an exception, with the whole string used as the tail.

Today ToString takes base.ToString(), sets lastByte to a fixed 16, and calls Substring(len - lastByte, lastByte). If len is below 16, the start index goes negative and Substring throws. The existing comment even warns that the base string must hold at least 16 characters. The rest of the method drops only the leading whitespace that comes before that 16-character tail and keeps the tail as it is.

The smallest fix is to clamp lastByte to the actual length with Math.Min(16, len). Then the start index is zero for short strings, and the tail is the whole string. I'd rather do that than add an early return, because an early return would skip the trimming logic, and Math.Min keeps one code path. I also need to check that the code after this still works when the prefix before the tail is empty. It probably does, since the prefix is then simply empty, but it needs a look. The warning comment should be replaced to describe the new behaviour. Tests should cover an empty string, a string of exactly 16 characters, a 15-character string, and the documented 20-character example, which should still become "5ABCDEFGHIJKLMNOP".